The rule editor dialog misbehaves in a few places. When the hole type or material type list is empty and a plain number is typed instead, any number is accepted: values outside 1 to 8 get through, and only text that is not a number at all is rejected. The dialog can crash when a blast context exists but carries no default values. When the parameter choice is reset to the first entry, the rule keeps the old parameter. Switching to an angle parameter with a "matches" or "includes" condition picks the wrong entry. All of these should behave correctly.

The numeric fallback for hole type and material type uses `!double.TryParse(...) && (val > 8 || val < 1)`. If the parse fails, `val` is 0, so the range part is true and the warning shows. That is why text that is not a number gets caught. If the parse succeeds, the first operand is false and the range is never checked, so 0, 12 or -3 are all accepted. The fix is `||`: reject when parsing fails or when the value is outside 1..8. Both the hole type and material type branches need the same fix. A test should reject "abc", "0" and "9", and accept "1", "5" and "8".

In the MWD log-data branch, the code only checks that `BlastContext.Context` is not null and then reads `SPDefaultValues.HoleLogDataSource`. A context without default values throws a NullReferenceException there. I extend the guard to require `SPDefaultValues` as well. That case then probably takes the same path as having no context at all, which I still need to confirm against the else branch.

When `cbxParameter.SelectedIndex` is -1, the code forces it to 0 and shows `stParamReset`, but `_Param` keeps its old value. Unless the selection-changed handler happens to run and update it, the combo and the field disagree. I set `_Param` directly from the payload of the selected `ListItemHelper<int>` instead of relying on event ordering. A test should check that after the reset, `_Param` equals the first item's payload.

For angle parameters, the condition combo is built from a shorter list of labels and indexed directly by `(int)_Condition`. `rcMatches` and `rcIncludes` have no matching entry there. The existing `< 0` fallback only helps if the out-of-range index ends up as -1, and I'm not sure it does. Rather than depend on that, I map `rcMatches` to `rcEqual` and `rcIncludes` to `rcLessThan` before indexing, so `_Condition` and the combo stay in sync. Tests should pin both mappings and check that other conditions are left unchanged.